When the PTV history view's grid is refreshed, the first row gets selected and activated twice: once when the grid is filled and again in the refresh path. The selection should happen in one place only, with the same visible result, and the code should say so plainly.

Right now RefreshGrid calls FillGrid with the page start and end indices from _CountControl. The fill code sets ugData.DataSource and then selects Rows[0] whenever the grid has rows, and a comment there notes that RefreshGrid also selects it. After FillGrid returns, RefreshGrid runs the same check, sets Rows[0].Selected to true and sets ActiveRow again. That second pass does nothing new, and every time the selection logic changes it has to be edited in two places. Keeping the selection inside the fill step is the better choice, because every caller of the fill gets it and not only RefreshGrid.

I need to make sure the fill code also sets ActiveRow, not only Selected. If it only sets Selected, dropping the block from RefreshGrid would change what the user sees. The empty-grid case stays guarded by the Rows.Count > 0 check in the fill code. The comment there should lose its mention of RefreshGrid. A test should refresh a grid that has rows and check that the first row is both selected and active, then refresh an empty grid and check that nothing throws.